The "Locked by" column code in the file list view stores the locking user's name in a variable misspelled `lLockBuy`. This misleads readers and is out of step with its sibling locals such as `lLockedOn` and `lLockedIn`. It should be named correctly, with no change in behaviour.

In the "Locked by" branch of the column switch, the code reads `lLocalFile.LockedByUser`. It takes the user's `Name` when the user is non-null and an empty string otherwise. The result either seeds a new `ListViewItem` or is appended as a subitem, depending on whether `lItem` already exists. The variable holding that string is called `lLockBuy`, which looks like a typo of "locked by". The neighbouring branches use `lLockedOn` and `lLockedIn`, so `lLockedBy` is the name that fits.

The rename is purely local to that case block. C# scopes the local to the whole switch block, not just its case section, so I should check that no other case in the same switch already declares `lLockedBy`. The null-user edge case and the first-column-vs-subitem logic stay exactly as they are. There is no behaviour to test beyond confirming that the build succeeds and the column still shows the user name, or blank when the file is unlocked. The same tidy-up of unclear local names, such as `tmp` and the `m_cb…` callbacks, is probably happening in other files too.